The data-access methods that read rows into model lists (the Morror model selects and others like them) hand their connection back without first closing the data reader. When a caller passes in its own connection and transaction, that connection stays busy with the open reader. The next command on it then fails unless multiple active result sets are enabled. Each reader should be released once its rows are read, so callers can keep using their connection.

Each select method in this file runs ExecuteReader, loops over dr to build MorrorModelList, and then calls DpaConnectionManager.CloseConnection(sqlCom.Connection, sqlTran). I expect that call closes the connection only when no caller transaction owns it. A comment in one method already says a connection belonging to the caller's transaction is handled by the connection manager rather than closed outright. So in the shared-transaction case the connection stays open with dr still attached, and the caller's next command on it probably fails.

The smallest fix is to call dr.Close() right after each read loop and before CloseConnection, in every method here. The same fix goes into the sibling data-access classes, including ones that never call CloseConnection. A using block would also survive exceptions, but it would restructure many near-identical methods. An explicit Close keeps the existing layout and lines up with the other files. Methods with no matching rows still reach Close, because the loop just exits. A test should open a connection and transaction, call two select methods in a row on it without MARS, and check that the second one runs.